Writing an article's language row (tArtikelSprache) should key on the article's Wawi key (kArtikel). Today the code reads the article's generic Id for this, which probably no longer means kArtikel in the reworked article model. The lookup, the "not deleted" guard and the new row's kArtikel should all use the same Wawi article key, so names and descriptions land on the right article.

The method connects a TArtikelSprache to the Wawi connection and fills it with the rows whose kArtikel equals artikel.Id. It edits those rows and inserts only while artikel.Id > 0, which stands for "article not deleted". If no row is found, it adds a new row with kSprache 1 and kArtikel set to artikel.Id. The shared model now spells out its keys: the Interface types carry an ArtikelId for the owning article and map Id onto WawiId, at least for the property base. So artikel.Id is probably no longer the kArtikel value, or no longer exists on this type. I switch all three uses to artikel.ArtikelId so the select, the guard and the new row agree. A partial switch would read one article's rows and write another's. I could add an Id alias on the article class, as the property base does, but there Id already means the Wawi key of the object itself. Reusing it would blur the meaning for articles. The file also needs the Draderel.Common.Db namespace, probably for a type it now resolves from there, and that still needs a check.

A test should fill an article with a known ArtikelId and check three things. The query filters on that key. A fresh row gets kArtikel equal to it. With ArtikelId 0, no insert happens.